The respiratory system button keeps its display state (full, partial x-ray, all x-ray, hidden) in a private integer with a generic placeholder name. Nothing in the name says which button or system it belongs to, and several sibling button scripts use the same placeholder. That makes the OnGUI logic and the search handlers harder to follow and to search across the project. The skin button already uses a descriptive state name. The respiratory button's state should have a name tied to its system in the same style, with comments updated to match. Behaviour must not change.

The class holds a private int, myVariable, that starts at 3. Its summary describes the cycle 3 → 2 → 0 → 1 → 3. OnGUI branches on it: state 3 draws the "::: " button, state 1 draws the plain restore button, and states 0 and 2 do their tag lookups and advance the state. Further down, the search handlers write it directly. After applying the x-ray look they clear search and set the state to 0. The hide request turns off renderers and colliders, clears search and sets 1, so the next click restores everything.

The logic works. The trouble is the name. "myVariable" says nothing about what it tracks. The same class already reads botaoPele.btnPele == 2, and that name makes clear whose state it is. The lymphatic and genital-urinary buttons carry the same placeholder. A project-wide search for the respiratory state therefore hits every button script, and anyone reading one of these OnGUI blocks has to go back to the summary to learn what the variable means.

I'm renaming the field to btnRespiratorio, which follows the btnPele pattern, and doing the same in the sibling buttons (btnLinfatico, btnGenitalUrinario) so the convention holds across the family. I considered two larger changes and am not making either here. An enum for the four states would read better, but the meaning of the integers is written into the summary and into the comments by each branch, so switching to an enum is a separate change with its own risks. Making the field public static like btnPele would change its semantics, because every instance would share one state, and nothing asks for that. The field stays private, stays an instance field, and keeps the same type, the same initial value of 3 and the same transitions.

Edge cases are few because the field is private. Other classes can't reference it, so the rename stays inside this class, and the compiler will flag any occurrence I miss. It has no SerializeField attribute, so Unity probably doesn't serialize it, and no scene or prefab data should depend on the old name. I'll still confirm that nothing in the project attaches data to it. I'll also keep every comparison and assignment exactly as it is: == 0, == 1, == 2 and == 3 in OnGUI, and the writes of 0, 1, 2 and 3 in the click and search paths. Only the identifier changes.

Comments have to follow the rename. The note above the state-3 branch says that when the skin is in full state the step leaves the variable at 3 and sends search requests to the other systems. That comment names the field, so it must use the new name or it will point at something that no longer exists. The other comments describe states by number and need no edit. When I'm done, no occurrence of myVariable should remain in this file.

Since behaviour shouldn't move, a check should confirm that the click sequence still runs 3 → 2 → 0 → 1 → 3. With botaoPele.btnPele at 2, a click in state 3 should leave the state at 3 and only send search requests. A pending x-ray search should clear search and leave the state at 0. A hide search should clear search and leave it at 1, so the next click restores all five groups with their materials and colliders. A clean compile with no leftover references to the old name completes the check.